The screen-cut save handler on the capture page is hard to follow. The value read from `ass` holds the page URL and `assTitle` holds the tab title, but the local names `psign` and `uname` suggest a page sign and a user name. Also, `SaveAssCut` builds its own `B_Cut` even though the page already keeps one. The code should read plainly, and behaviour must not change.

In the handler, `this.ass.Text` is read into `psign` and `this.assTitle.Text` into `uname`. The title is HTML-encoded into `M_PageSign.PageSign`, and both values go to `SaveAss` as title and then URL. The names misstate what the values are. Renaming them to `url` and `tabTitle` makes the argument order in `SaveAss(muInfo, tabTitle, url, ...)` easy to check by eye. The two guard conditions keep their present form: the null-and-length check and the null-and-empty check both stay, only with the new names. Their meaning and the call order do not change.

In `SaveAssCut`, the local `B_Cut brr` duplicates the page's `bcut` field, which the other pages in this feature probably use the same way. Calling `bcut.AddCut(cut)` drops the duplicate. I still need to confirm that `bcut` is initialised before `SaveAssCut` can run, so it cannot be null there. I'm doing the sibling pages in the same pass with similar renames (`tuids`, `num2`, `but_r`, a misnamed `pageSize`), with no logic edits. A test should pin down that saving a cut still stores the title as `PageSign` and sends title and URL to `SaveAss` in that order, and that `AddCut` results still drive the success path.